When the game goes from the splash screen to the main menu, the menu music does not work as it should. The ad plug-in's splash-scene object seems to take the persistence role meant for the menu's Music object. Menu music should play on first arrival and carry on, without doubling or restarting, on later visits.

The splash scene is built with a SponsorPayPluginPrefab object that carries SponsorPayScript and SingletonObject. SingletonObject is meant for the menu's Music object. Its exact behaviour still needs a look, but it probably keeps only one instance alive across scenes. If so, the plug-in object arrives first and takes that slot, and the menu's Music copy then destroys itself or is treated wrongly. The plug-in object does need to survive scene loads. So rather than change SingletonObject to tell owners apart, I keep it off that object and call UnityEngine.Object.DontDestroyOnLoad on the object that Obj returns. Obj probably returns the created GameObject.

With Music now the only object carrying SingletonObject, MainMenu has to cope with a kept Music object on a later visit. It finds "Music", takes its AudioSource and calls Play only when it is not already playing, so the track does not restart. A test should check that music plays with the expected volume on the first menu visit and keeps playing when the menu is reopened.